The launcher's main window code-behind has picked up small readability problems. Two field and local names are misspelled: the option-tab movement flag and the culture-load result. There are stray semicolons after early-return blocks. Some intermediate variables and expressions add nothing, such as a redundant ternary on a boolean and null-coalescing on strings that can never be null. I'd like this tidied so the file reads cleanly and is easier to search and maintain. Window centering, culture loading, progress text, option-tab sliding and disk-space display must all behave exactly as they do today.

The window code-behind works, but it has accumulated noise. The field that guards the option tab's slide animation is spelled isMoveOptoinTab. The local in the culture loading path is isCultrure, and it holds whether ChangeCulture succeeded on the saved setting. Both misspellings make searching awkward. The second name also hides what the flag means, so I'll call it isCultureChanged, which describes the ChangeCulture return value it holds. The field becomes isMoveOptionTab. Its uses are the guard at the top of SlideOptionTab, the set to true, and the two resets to false on the immediate path and after the animation loop. All of them need the new name. The field is private, so no other file should reference it, though a quick search of the project to confirm that is cheap.

The other cleanups are all no-ops in behaviour. Window_Loaded copies screen and window sizes into w1, h1, w2, h2 only to compute Left and Top once. Inlining those expressions gives the same arithmetic: (PrimaryScreenWidth − ActualWidth) / 2 and the height equivalent. ActualWidth and ActualHeight are read at the same point in Window_Loaded, before SaveDefaultPosition. The `{ return; };` forms in the two event handlers carry an empty statement after the block. Dropping it changes nothing.

In EventManager_EventUpdateProgressBar, each phase and repair branch builds a sub_u string, the non-repair branches also build sub_d, and then they are assigned to subUText.Content and subDText.Content. Assigning the String.Format result directly keeps the same format resources and the same arguments in the same order. The branching also stays as it is. Install versus download phase still picks the resource strings, and repair versus normal still decides whether subDText is updated at all. In the repair branches only subUText changes, as before.

In the tab movement helper, `size >= 0 ? true : false` is just `size >= 0`. That matters because size == 0 has already returned earlier, so the condition itself must not move. In the disk-space method, installedSizeText and availableText are built by string concatenation, which in C# never yields null. The `?? ""` is therefore dead and can go, and the nullable analysis shouldn't complain.

I considered going further. I could collapse the four near-identical progress branches into one helper that picks the resource pair by phase, or restructure the culture fallback. I'm leaving both alone. The goal is readability without risk, and merging the branches would change the shape of code that depends on resource strings I'd want to review separately. Renames and removing dead syntax can be checked by reading them.

Since nothing observable should change, tests should pin the existing behaviour. The window should still centre on the primary screen. A valid culture_setting.txt should still be applied. A missing or invalid one should still fall back to the current culture and write it back. Progress labels should show the same text for install and download phases, with subDText left untouched during repair. The option tab should still ignore a second slide request while one is running and should clear the flag on both the immediate and animated paths. The disk-space labels should show the same strings.